In the analytics helper that builds "esito" tracking events, the local variable `esitoKo` holds either "ok" or "ko", and a comment has to warn readers about this. The misleading name makes the registration esito tracking easy to misread. The variable should have a name that says what it holds, with no change to the events sent.

At present `esitoKo` starts as "ok". It becomes "ko" for `Type.Esito_TrackState_ko`. For `Esito_Action_ko` and `Esito_Action_ok` it is set from the type. It is later joined into `combineSorgente` with `eePageNameRegistrazione` and `esito`. The name suggests a flag that only ever means failure, which is why the comment "This holds 'ok' or 'ko' despite its name" exists. I'll rename it to `esitoOkKo`, which states both possible values, and drop the comment because it no longer adds anything. `esController` already carries the "EsitoKo"/"EsitoOk" suffix, so the new name keeps the two roles distinct.

This is a pure rename. The initial value, the assignments and the string concatenation keep their order and content, so the source text, such as "registrazione:esito ko", stays the same. Other renames of this kind (flag, isOk and similar to descriptive names) are going on in other classes, so this fits that cleanup. A test would only need to confirm that the `RootRegistrazioneAction` arguments for both action types are unchanged.